In SerializeLiveMission, the BinaryWriter is named `br`, which reads like a BinaryReader and confuses anyone following the serialization format. The length prefix also carries a redundant cast. This should be tidied for readability without changing a single serialized byte.

SerializeLiveMission writes EndTimeStamp, then the length of the score data from LiveMissionScore.Serialize() as a prefix, then the score data itself. It returns ms.GetBuffer(), relying on that prefix so the reader stops at the end of the score data. The writer variable is called `br`, which is easy to misread as a reader when lining this method up with the code that parses the output. I rename it to `writer`. That name follows the type, so the rename alone fixes the confusion and nothing else needs to change.

I also drop the `(int)` cast on scoreData.Length. Array Length is already an int, so overload resolution still picks Write(int). The prefix therefore remains the 4-byte int the comment promises. I keep the comment, since it still documents the width the reader depends on.

Nothing outside the method refers to the local variable, so no other code needs to change. A test should serialize a mission with known score data and check that the bytes are unchanged. It should also check that the prefix is still 4 bytes and round-trips through the existing reader.